The example select-character server only lists, creates, selects and deletes characters. When the client opens its economy and race screens, nothing answers. That covers the player store, the auction, the PvP store, race commands and stats, and the election queries. Those screens can't be driven in the example or in host-based tests. I'd like the example server to give plausible fixed answers to these requests: a store with some credits, listing slots, a consumable on sale and vendor prices, plus an empty auction page, a PvP offer, zeroed race points and a closed election. Then the shop, auction, sell and election flows can be exercised end to end.

Right now `Servers` sets up the select-character server with answers for listing, creating, selecting and deleting characters, each keyed by a `SelectCharacterOperationCode` and resolved against the in-memory accounts. That's everything it answers. The summary comment says so: the select-character server keeps each game ref's characters in memory, and the game server answers only what a caller registers. So when the client asks for the player store, auction items, the PvP store, race commands or stats, or election info, candidates or vote status, the request goes nowhere. The economy screens and the new economy rule tests that run on the host can't get going.

I'll register answers for all of these in one place: a private `Shop()` called at the end of the existing setup. That keeps the character handlers easy to read. The replies don't depend on the account, so unlike the character operations they skip `Find(accounts, request)` and go straight through `Reply`. Most of these calls seem to return a result hashtable, and the two yes/no checks return a status flag. I'll keep those two reply codes as local constants, 136 for the result and 148 for the status, rather than scattering literals, though I still need to confirm those codes match what the client expects. One alternative is per-account store state, mirroring how characters are kept. That isn't needed yet. Fixed data is enough for the screens to render, and tests that need other numbers can push an `UpdatePlayerStore` event themselves, as the seller helper in the new tests already does.

On the contents. The store reports 1000 credits, 0 PvP points, 5 max slots and no listed items. It has one consumable, `bomb_fmj`, five of them at 100, and vendor prices of 40 for a weapon and 60 for a module, both with color NONE. The auction reply echoes the requested `ParameterCode.Page` with an empty item list. That means the request must carry a page parameter, or the indexer will probably throw, so I should check the client always sends it. The PvP store has a single weapon offer at 300. Race stats give 0 for Humans, Borguzands and Criptizoids, keyed by the race's int value. Race commands and candidates are empty hashtables. The election reports neither registration nor voting started. CheckCandidate and CheckVoted answer false.

Beyond this setup code, the class summary needs updating so it says the select-character server also answers the shop and race requests. The tests rely on `Servers.SelectCharacter.Received` to inspect the filters sent with GetAuctionItems. That recording already exists, I assume, but I should verify it captures every request, including these new ones.

Tests should pin down a few things. The store screen shows the served credits and vendor prices. Auction requests reach the server with the chosen filters: a price filter is sent only for a range from 1 to 100000 with min not above max. Selling uses the vendor price. The election screens open with no phase active and the character neither a candidate nor a voter.